Several parts of the main window misbehave around vault maintenance. When the vault needs a database upgrade and the user cancels the backup location prompt, startup continues on the old vault without any backup or upgrade. Upgrade progress leaves the status bar stuck visible after it finishes or fails, and it shows only a title. Later ordinary progress can inherit the wrong bar range or style. Menus can disappear when the main view first appears. Edits made in the preferences dialog are not read back. Archive and restore need clear confirmations with descriptive buttons.

Today the upgrade prompt offers "create backup and upgrade" or "quit". If the user agrees, AskArchivePath(true) runs. If that returns null because the save dialog was cancelled, the code calls SignalUIStartupComplete(true) and carries on. So the app starts on an un-upgraded vault that was never backed up. The rule I want is that the upgrade happens only after a backup. I'll loop: show the task dialog, and quit if the answer is not OK. Otherwise ask for a path, and repeat while the path is null. Once I leave the loop, ArchiveDatabase(archivePath, true) is the only way forward. I considered simply quitting when the path dialog is cancelled, but re-asking is kinder to someone who misclicked. The prompt's strings get new resource keys, DatabaseUpgrade and DatabaseUpgrade_Message, so the resources file has to define them. The archive and restore confirmation strings and button labels also need entries there.

In OnArchiveUpgradeProgress, a null payload means "restart the UI". But the restart event probably arrives with a non-null but empty ProgressDialogDO. I'll also treat a null _windowTitle as the restart signal, with a comment saying that event carries no progress. The field name reads oddly and I should check that it is reliably set on real progress updates. Otherwise a genuine update could trigger a restart. The status strip is currently forced visible on every update and never hidden. I'll show it only while ProgressValue is below ProgressMaxValue, and hide it before showing the error when ErrorCode is not kSuccess. The label gets MessageDetails appended to MessageTitle so the user sees what step is running.

That handler rewrites the bar's Style, Minimum and Maximum. The general progress handler only sets Value, clamped to between 0 and 100. So after an archive run, a normal operation can inherit a marquee style or a different range, and Value could even fall outside the range and throw. I'll make that handler set Style from _progressDO.Indeterminate and reset Minimum to 0 and Maximum to 100 before assigning Value. Order matters: the range has to be right before the value is set.

In ShowView, the menu and toolbar visibility is copied from mainSplitContainer.Visible. In WinForms that getter reports effective visibility, including the parent's. Before Show() has run, it can read false even just after being set true, which hides the menus. Comparing view directly with mainSplitContainer avoids that. For preferences, the dialog's edits are never read back after ShowDialog. I'll assign prefs = dialog.GetData(). I still need to check how prefs is used afterwards, since it is probably meant to be saved or applied.

Archiving from the menu currently goes straight to the path dialog. I'll put a question-style confirmation in front of it, with a descriptive OK button and a Cancel button, and return early on anything but OK. Restore already confirms, but with generic Yes/No buttons and the details text placed as the main instruction. I'll switch it to the same custom-button form: the title as the main instruction, the details as content, a descriptive restore button, and a check for DialogResult.OK. I need to confirm that TaskDialog.Show maps the custom button ids back to DialogResult.OK, as the upgrade prompt already relies on.

Tests should pin down four things. Cancelling the backup path re-prompts rather than continuing, and only the quit choice exits. A progress event with no window title triggers the restart path. The status strip hides when progress reaches its maximum or reports an error. After an indeterminate archive update, a normal progress update leaves the bar continuous in the 0 to 100 range. A smaller check should show that the menus are visible the first time the main view is displayed.